GameManagerRPG carries its own private copy of the campaign-preparation routine. That routine parses GlobalData.CampaignTXT into the campaign title, length, dialogs and maps, and saves each map to prefs. The copy's own comment says it mirrors the one in SelectLevelManagerRPG4, so the two have to be kept in step by hand. If only one copy gets fixed, a campaign launched from the game manager can be set up differently from one launched from the level-select screen. There should be a single implementation of campaign setup, shared by both entry points, so the two always behave the same.

In GameManagerRPG, the code that starts a campaign loads the board text and sets DUNGEON_MODE to 4 and GameState to "CAMPAIGN". It then calls a local PrepareCampaign, sets campaignPosi to 2 when numi is 126, and loads DialogRPG. The local PrepareCampaign clears campaignDialogs and campaignLevels and splits CampaignTXT on '~'. It reads the title and length, then the opening and closing dialogs and the first map. It saves that map as "CampaignMap1" and converts it into the LevelData layer arrays. After that it loops over the remaining dialog/map pairs, saving each as "CampaignMap" + (i + 2), and picks up a trailing dialog if one is present. The comment marks it as a copy of SelectLevelManagerRPG4.PrepareCampaign. Keeping two copies of this is the real problem.

I am going to keep the SelectLevelManagerRPG4 version as the only one. That method is currently private and instance-bound, so I'll make it internal static. It only touches static GlobalData, LevelData and SaveLevel, so making it static should be fine, though I still need to confirm it reads no instance fields. Then GameManagerRPG calls SelectLevelManagerRPG4.PrepareCampaign() and its own copy is deleted. I could instead move the logic into a new helper class, but that is more churn for no gain. Leaving it where it lives now keeps the change small. I also still need to check that the existing caller inside SelectLevelManagerRPG4 works unchanged against the static method.

The ordering matters. The numi == 126 override of campaignPosi has to stay after the call, because PrepareCampaign resets campaignPosi to 1. Before deleting the copy, I should compare it with the surviving version to make sure they really match. A test should check that, for a given CampaignTXT, both entry points produce the same title, length, dialogs, levels and saved map prefs. It should also cover the case where the trailing dialog field is absent.